On Mono, the app throws when I press Ctrl+A in a text box and then run a job from the menu, such as choosing an example. The job replaces the focused box's text while the old selection still spans lines that the new text no longer has. Such jobs should simply replace the text, whatever was selected beforehand.

Today, Ctrl+A in TextBox1 selects everything, and that selection survives while the user opens the menu. When a job then writes new, shorter text into the box, Mono appears to try to keep a selection that spans lines which no longer exist, and it throws. Every job that writes the boxes starts from the menu, so MenuStrip1.MenuActivate is one place that catches them all. Clearing the selection there with DeselectAll on both TextBox1 and TextBox2 avoids touching each job handler. Resetting the selection inside every writer would scatter the fix and be easy to forget for new jobs. MenuActivate probably does not fire when a test calls PerformClick directly, so the test has to open the menu for real.

The test should pin down the user's path. It focuses TextBox1 and confirms the focus. It sends Convert.ToChar(1) through OnKeyPress as Ctrl+A. Then it opens the menu with mouse move and mouse down over ExamplesToolStripMenuItem, which is what raises MenuActivate. Finally it clicks EFAoutToolStripMenuItem and asserts that TextBox1 now holds LabelEFAex.Text, which means the text was replaced without an exception.